The extended user model no longer compiles. Both places where it builds the role list call ResourceUtility.CreateNameIDPair with a bare null as the first argument, and that call is now ambiguous between overloads. The screens assembly must build again, so that the user editor and the new test projects that depend on it work, with the role lists unchanged.

The ExtendedUser constructor and the method that filters work groups, transport services and titles by organizationID each fetch the "RoleTypes" list with ResourceUtility.CreateNameIDPair(null, "RoleTypes") and then trim it by the signed-in user's role. A literal null converts to any reference type. So once ResourceUtility has more than one CreateNameIDPair overload whose first parameter is a reference type and whose second takes a string, probably part of the wider change, the compiler cannot pick one and the build fails at both calls.

The smallest fix that keeps behaviour is to cast the null to Type, pinning the Type-based overload these calls have always used. I won't rename or remove the other overload, because other callers probably rely on it. I'll also search the solution for other bare-null calls to CreateNameIDPair, since they will hit the same error. Nothing in the role-trimming logic changes, including the prvAllTargets null case when RoleID is 1. A test only needs the assembly to compile, and perhaps a check that the role list comes back non-empty from the same resource as before.